Nearly every test class that logs in against SqlServerStandIn carries its own copy of the same code to snapshot VarPublic.conPublic and restore it afterwards. The duplication is easy to forget in new classes. The connection should be restored in one place, with the test classes free of that code.

Each class today takes VarPublic.conPublic when it is built. In Dispose it closes whatever connection a login left in VarPublic.conPublic if that differs from the snapshot, then puts the snapshot back. The same block appears in the treasury, services, optics, real-estate, Mono-behaviour and MARS classes, among others. Several classes implement IDisposable only for this. That copying is the problem: a class that forgets it leaks a login's connection into later tests. I want the snapshot, close and restore handled once for all tests, not repeated per class. The central hook still needs a check that it really runs around every test, including those in classes that no longer implement IDisposable.

In TreasuryTests and the other classes whose Dispose did nothing else, I drop the field, the Dispose and the IDisposable. Classes that also restore other state keep their Dispose with only that work. That state is FlagPishFactor, IdFactor, StrSoftName, CallFormAnbar, CallFormRes, IdSanadAcc, FrmSefareshTable.frm1, or forms they opened. One edge case is a login that leaves the same connection object in place: the old `!=` check skipped closing it, and the shared version has to behave the same way. A test should pin this down. After a test replaces VarPublic.conPublic, the next test should see the original connection again, and the replaced one should be closed.